Several test classes carry their own private helper for driving the in-game command console: open it with the period key, type a command into the command panel's input field, then close it with Escape. The same is true of looking up the name of a tile at a cell of a tilemap layer. The copies differ only slightly, in name and in whether they accept one or several commands. The test suite should have one shared way to run console commands and read tiles, so that the tests read the same everywhere and a change to the console UI path needs fixing only once.

In the world tests, a private static `Command(Session s, string command)` sends "key Period", types the single command into "Canvas/Command Panel/Input Field", and sends "key Escape". Tests call it for clear, spawn, give, hunger and tp commands. The survival tests have a `Cmd` helper that takes a params array and types each command within one open/close of the console. The tile-object tests have a `Command` that does the same and returns the session. The player tests wrap it as `Give`. So the same sequence of three UI steps, and the same hardcoded input-field path, lives in at least four places with slightly different shapes.

The natural home is the `Session` class, since every copy takes a session and only calls its `Do`. A `Command(params string[] commands)` instance method that opens the console once, types each command, closes it, and returns the session covers every existing caller. The single-command calls here become `s.Command("...")`. The multi-command form opens and closes the console only once, which the survival tests already rely on for pairs like "give.bow.1" with "give.arrow.1". I take the params-array variant rather than the world tests' single-string one because it is the more general of the two. Returning the session keeps chaining possible, as the tile-object helper already allowed. One small difference: the world tests' helper sent all three steps through one `Do` call, while the shared method makes separate `Do` calls. That should be harmless, because the survival and tile-object helpers already worked that way. I should confirm that no timing in the world tests depends on it.

Tile lookup is duplicated in the same way, so I am also moving it into a static `Session.TileAt(layer, x, y)` that finds "Grid/" plus the layer name and returns the tile's name or null. The player tests keep their own int-layer `TileAt` as a thin wrapper that builds the "Layer" + n name. The tile-object tests call the shared version directly. In this file I only delete the local `Command` and rewrite its call sites; the `Tiles` helper stays as it is.

This is a refactor, so no new test is needed. The existing tests should pass unchanged. They already cover the console path: hunger being saved as "4" in playerstats, tp moving the player before `LoadObjectPosition` restores the marker, and spawn producing a dog whose health is then set. If the shared helper were wrong, those assertions would fail.